In the seed initializer for the Prisma Plus P cabinets, the enclosure dimensions are held in variables with opaque numeric names: d9, d10, d11, d13, d14, d15 and d16. When reading or editing the cabinet-to-dimension lists, nobody can tell which width and depth each cabinet gets without scrolling back to the lookups. That makes errors easy to make and hard to spot in review. Each dimension variable should say its width and depth directly, so the assignment lists can be checked at a glance. The seeded data must stay exactly the same.

Right now the initializer gets five dimensions by lookup on context.Dimensions. The lookups match width and depth only: 650×800, 800×400, 1050×400, 800×800 and 1200×400. It also builds two new Dimension objects with height 2000 and the FloorMounted mounting type: 950×400 and 650×400. These seven objects go into d9, d15, d13, d16, d14, d11 and d10. The numbers don't follow the sizes and don't run in any order I can use, and what they originally meant is unclear. So every CabinetDimension line, such as "Panel = p1, Dimension = d11", makes the reader translate the name back to a size by hand.

My fix is to rename each variable after the width and depth it stands for, for example d650x800 and d950x400. Width and depth are the two fields the lookups filter on, and they are what set the cabinets apart. I thought about also putting the height in the name. But the looked-up dimensions are matched without height, so a name that claimed a height would promise more than the query checks. Width × depth names exactly what the code selects. I also thought about pulling the repeated pairs, like "650x800, 950x400, 1050x400" for p1, p2, p4, p6, p8, p10 and p15, into helper collections. That would change how the lists are built, not just what they read as, and I'd rather keep this a pure rename that anyone can check mechanically.

There are no collisions to worry about. Each width/depth pair is used by exactly one variable, so every new name is unique. Two names, d650x800 and d650x400, share a width but differ in depth. That is just the kind of difference the new names make visible, where the old d9 and d10 hid it.

Every use has to follow the rename. That covers the first panelDimensions list for the distribution panels p1–p16, panelDimensions2 for the line cabinets p17–p30, panelDimensions3 for the sectional cabinets p31–p34, and the AddRange call in the saving block. That call currently adds d10 and d11 and will add d650x400 and d950x400. A few comments also mention the old names: the note that every line cabinet uses d16 and d14, and the note that p32 comes in the single new size d10. Those comments need updating too, or they'll point at names that no longer exist.

Behaviour must not change. The same objects are created or looked up, the same panels are paired with the same sizes, and the same two new dimensions are added before the cabinets. The existing comments about FirstOrDefault possibly returning null, and about width/depth-only matching, still hold as written. I'm leaving those issues alone in this change.

For testing, the useful check is that seeding gives the same rows as before. Run the initializer against a fresh database and compare the CabinetDimension pairs for each panel with what they were. For example, p14 and p32 should each get only 650×400, p16 should get 650×800 and 650×400, and every line cabinet should get 800×800 and 1200×400. Also check that exactly two new Dimension rows with height 2000 are inserted. The compiler will catch any missed reference, since the old identifiers won't exist anymore.